Each time the monitor selection is reset, the previous StarGate overlay is only hidden, not closed, so its dimmed background and selection adorner stay alive in the background. Resetting should fully dispose of the old overlay so repeated resets do not pile up leftover windows.

Right now Reset unsubscribes StarGateWindow_Hidden and StarGateWindow_Restored from StarGateWindow and then calls Hide. The handlers come off first because Hide raises Hidden, which would otherwise act on selection windows that are about to be closed. After that, the selection windows are closed and detached so they cannot trigger a monitor swap. The overlay is never closed, though. Each reset leaves a hidden window holding its dimmed background and selection adorner, and this probably builds up over repeated resets.

I'll replace Hide with Close and keep the unsubscribe ahead of it, so the old overlay still cannot react while it is being torn down. I'll update the comment to say that the handlers are removed before Close and that Close takes the background and adorner with it. A closed WPF window cannot be shown again. I still need to check that Reset, or whatever runs after it, always creates a fresh StarGateWindow and never calls Show on the closed one. A test should check three things: after Reset the previous overlay is closed and not just hidden, neither handler runs on the old instance, and calling Reset several times leaves only one live overlay.